If an unexpected error stops start-up after the warning box is dismissed, the app keeps running with no window. It still holds the single-instance lock, so the user cannot reopen it. When no window remains after such an error, the app should close instead.

In OnStartup, the DispatcherUnhandledException handler marks every exception handled, logs it with LogCrash and shows a warning box. That keeps the UI thread alive, which is right once a window is up. OnStartup is async void, so an exception thrown there is probably routed through this handler too. Under ShutdownMode.OnExplicitShutdown, closing the last window does not end the process. If start-up fails before any window is shown, or after the login window has closed, nothing ever calls Shutdown. The process then sits invisibly and keeps the single-instance mutex, so a second launch is blocked.

I still want the handler to swallow errors while the app is usable. So after the message box I call Shutdown only when the mode is OnExplicitShutdown and no entry in Windows is visible. I check IsVisible because a hidden window does not let the user reach the app. I only check the mode and don't change it, because the mode is probably set on purpose so that closing the login window does not end the app. An error thrown while a visible window exists must keep today's behaviour: it is logged, the warning is shown, and the app continues. A test is awkward without a dispatcher, so at minimum I check by hand that a start-up exception leaves no process behind and that a later launch opens normally.